Tests that build objects with AddComponent have to send "Awake" to them by hand before use, because adding a component does not wake it the way Unity does. This is easy to forget and makes tests differ from runtime behaviour. Adding a component should run its Awake at once, so tests only drive Start and later calls themselves.

Right now every test that creates a component in code follows AddComponent with an explicit SendMessage("Awake"). The magic lamp query test wakes querry.magicLampPlay's object. The two ShareSrc tests wake the share object. The launch helper that builds PanelMain and EntryResLoader wakes the whole object, and the avatar test wakes the loader before LoadPreRes. These calls exist only because the test engine does not run Awake when a component is attached. Once it does, every leftover manual call would make Awake run twice. That probably means duplicate initialisation or registration, so I have to remove all of them together, not just some.

Start stays an explicit call. The launch helper and the lamp test still send "Start" themselves, and I am not changing that. The component-creation path in the engine stub still needs a look, to make sure Awake fires before AddComponent returns and only once per component. I also want one more scenario that depends on this wiring: the world match result flow where OnClickShowOff opens the instantiated ShareBoxSrc, ShareToCircle shares, and mBtnShowOff then ends up hidden. That pins down that awoken share components reach their callbacks without any manual wake-up.